When a user's token is renewed in the cached credentials, CredentialsRemoved fires for that username even though the credentials are still cached. Listeners then react as if the user had been logged out. The event should fire only when the credentials actually leave the cache, not on a renewal.

Each token is written to the cache with a RemovedCallback. Today that callback invokes CredentialsRemoved for every removal. The comment on it says outright that this includes replacement by Set with a new token, so a renewal reports the username as removed after the new entry is already in place. The fix is to look at arguments.RemovedReason. A replacement by Set arrives as CacheEntryRemovedReason.Removed, and expiry and other evictions arrive with different reasons. I skip the event for Removed and raise it for everything else. That is simpler than tracking renewals separately or comparing cache contents inside the callback.

One thing I still need to check is whether any code removes entries explicitly, for example on logout. That would also report Removed and would now go silent. A test should make a cached token invalid by logging out through a client, then re-authenticate and assert that a new token is issued. It should also assert that the removed list stays empty and that expiry still raises the event afterwards.